The Czech invoice QR code, the X-INV/SID part, writes the wrong TD value (nature of the document). An advance invoice comes out as TD:1, which readers take as a corrective tax document. A real corrective tax document comes out as 9, the same as an ordinary issued invoice. Accounting software that scans these codes therefore misclassifies documents. Advance invoices should be marked as non-tax documents (0), corrective tax documents as corrections (1), and other tax documents as 9.

In the QR code service, the switch on DocumentTypeEnum sets InvoiceQrCodeCode.DocumentType. AdvanceInvoice currently gets "1". IssuedInvoiceCorrectiveTaxDocument falls through together with IssuedInvoice to "9". The doc comment on the TD property still lists an older set of codes (0 sale, 1 storno, 3 correction, 4 credit note), so the mapping was probably written against that list. The value meanings I am working to are 0 for a non-tax document, 1 for a corrective tax document and 9 for other tax documents. So the cause is a stale mapping, not a formatting bug. I'll give AdvanceInvoice "0", give the corrective document its own case with "1", and leave IssuedInvoice alone at "9". The first case above them, which already writes "0", stays as it is. I'm not adding a new enum value or a lookup table, because the switch already expresses this cleanly. The property's comment needs rewriting to the new three-value meaning so it stops misleading the next reader.

For tests, the existing SPD test builds an advance invoice ("ZALOHA", ZL number). Its expected string contains TD:1, and that has to become TD:0. I also want a new test that sets DocumentTypeParsed to IssuedInvoiceCorrectiveTaxDocument, generates the standalone code and asserts it contains "*TD:1*". Together those two tests pin both changed branches.